The Android logging service tries to read its own messages and dictionary keys, such as the delete/get log data error messages, the argument key, and the app version, build and OS version labels, from the system's resources instead of the app's resources. Those strings belong to the app, so the lookups fail. Error logging from the catch blocks can then throw instead of recording the error, and the version details end up missing from log entries. The logging service should resolve its localized strings reliably so that errors are logged and entries carry their expected metadata.

Every localized string in `LogService` is read through `Resources.System.GetString(Resource.String.…)`. `Resources.System` is the framework's shared resource table, and the IDs in `Resource.String` are generated for this app's own resources. A lookup like `deleteLogDataException` or `appversion` therefore has no matching entry there and most likely throws a not-found exception instead of returning text.

The effect depends on where the lookup happens. In `DeleteLogDataAsync` and `GetLogDataAsync`, the lookup sits inside the `catch` that is meant to log the failure. The message is built before `LogErrorAsync` is called, so a second exception escapes and the original error is never recorded. In the block that builds the `appversion`/`appbuilddisplay`/`syncversion` dictionary, a bare `catch` follows, so the failure is probably swallowed and the version metadata quietly goes missing. The `argumentExceptionKey` lookup builds another `additionalParams` dictionary the same way; whether a failure there is caught still needs a look.

The fix is to resolve these strings against a context that owns the app's resources. The file already reaches `global::Android.App.Application.Context` to get the `PackageManager` and package name, so calling `GetString` on that same application context is consistent and needs no new dependency. I considered injecting a `Context` into the service's constructor, but that would touch its registration and every caller for no real gain, since the application context is process-wide and always carries the app's resources and current locale. One edge case: elsewhere the file uses `Context?.` defensively, but `GetString` on a null context would throw. I accept that here because the application context exists once the app process is running, and the metadata block is wrapped in a catch anyway. No other files need to change, assuming the string resources are already defined.

A test or manual check should force a failure in the log data business call and confirm that `LogErrorAsync` runs with the resolved message and that nothing rethrows. It should also confirm that a logged entry's additional parameters contain the three version keys with their localized names.